The helper in PaymentRepository that builds the inclusive date-range SQL clause has a cryptic name, RBounds, which says nothing about what it produces. Give it a name that reads clearly at call sites, so the query-building code is easier to follow and maintain. Its behaviour must not change.

RBounds takes a field name and start and end dates by ref. It returns "field BETWEEN DATE 'yyyy-MM-dd' AND DATE 'yyyy-MM-dd'", which includes both ends and does not depend on culture. The name does not say it makes a BETWEEN clause over dates. At the call sites, such as the invoice scope on I.DATA_DOC and the manual-document scope on D.DATA_DOC, a reader has to jump to the definition to see what the condition is. I'm renaming it to BetweenDates because that matches the SQL it emits.

This is a rename only. The signature, the ref parameters, the format string and the doc comment all stay as they are, so the generated SQL is identical. Every caller in the other partial-class files of PaymentRepository has to switch to the new name. I'll search the project for any remaining RBounds references, since a missed one would break the build. Because the output is unchanged, existing query tests should pass as they are. A quick check that BetweenDates gives the same inclusive ISO-dated clause is enough.